The level and skill cutscenes do nothing. The role and pet skill cutscene controllers throw NotImplementedException when the UI uses a skill, so the run can't pause for the CG and resume. Each cutscene should play for a set time, remove itself, then notify its caller.

Right now LevelCGCtrl only declares the OnLevelCGEnd delegate. PetSkillCGCtrl and PlayerSkillCGCtrl are separate MonoBehaviours, and each has its own Play method that throws. Because of that, every skill that shows a CG breaks. Both of those classes take a LevelCGCtrl.OnLevelCGEnd callback anyway, so it makes sense to put the shared behaviour in LevelCGCtrl and have them inherit from it. The other option is to copy a timer into each class, which I'd rather not do. Play stores the callback and calls Invoke to run CGEnd after a public, tunable length, with a default of 1 second. CGEnd destroys the object and then runs the callback, which may be null.

CGEnd can also be called early, for example when the UI ends the cutscene (overCg). In that case the pending Invoke has to be cancelled so the callback can't fire twice. The model controllers' skill animations need the same timed-callback treatment.

A test should check three things. The game stays paused while the CG runs, the run resumes after it, and IsSkilling goes back to false.